The image editor code behind text objects, shadows, hit-testing, double lines, curve tension and polylines is hard to follow. Many private methods have meaningless names. Several unrelated operations share one name as overloads, so text rendering, drop shadows, hit-testing and curve drawing all look alike at their call sites. Two setters differ only by letter case. Each of these methods should have a name that says what it does. That way the code can be read, reviewed and changed with confidence. Rendering, selection and editing behaviour must stay exactly the same.

Today the file puts a lot of unrelated work under a few opaque names. The `agr` name covers at least six overloads. One builds a shadow silhouette bitmap from text, one draws text and keeps a copy in `afy`, and one renders coloured text into a new bitmap. Another adds a blurred drop shadow to a text bitmap, another hit-tests an object by its `KindOfEdit`, and another draws a line or curve with arrow adjustments. A further `agr` overload, called from the text-rendering path and from the text editor setup, builds a `Font`. Elsewhere other `agr` overloads compute rotated bounds and fit the font size to a length. Beside these, `ags` is both a gradient-mode setter and the click-to-select routine. `B` sets shadow blur, `c` and `C` set the two double-line widths, `d` sets curve tension, and `G` appends a polyline point. Only the argument types tell a reader which body runs, and that is the real problem.

I plan a pure rename with no change to behaviour. Each method gets a name that matches its documented job: `RenderTextSilhouette`, `DrawTextAndKeepCopy`, `RenderTextBitmap`, `AddDropShadow`, `HitTestByKind`, `DrawLineCurve`, `SelectObjectAt`, `SetTextGradientMode`, `SetTextShadowBlur`, `SetDoubleLineWidth1`, `SetDoubleLineWidth2`, `SetCurveTension` and `AppendPolylinePoint`. The font factory becomes `GetFont`. In the related files the bounds helper becomes `GetRotatedBounds`, the size fitter becomes `FitFontSizeToLength`, the corner helper called under `ach` becomes `GetTextDrawRectangle`, and `agt` becomes `GetTextResizeCorners`. I could instead keep the old names and add summary comments. Several methods already have good ones, and they have not made the call sites readable. Wrapping the old methods in new-named forwarders would double the surface. Renaming in place is the smallest honest fix.

Overload resolution is the main risk. Inside `DrawTextAndKeepCopy`, the call with `(eo, tmpFont, m_NewRect, format, autoScale)` must become `RenderTextBitmap`, and the call with `(curText, eo, autoScale)` must become `AddDropShadow`. In `SelectObjectAt` the per-index test becomes `HitTestByKind`. With distinct names, a missed call site fails to compile. It can no longer silently bind to a sibling overload. I also keep the `GetFont` call in `RenderTextBitmap` whose result is discarded. Its comment says it runs for a side effect on font state, so dropping it could change rendering. The `tension` parameter name on the first width setter stays as it is. I only touch method names, and the property setters that called `c`, `C` and `d` must now call the new names.

Other code has to follow. The font factory is reached from the CropTools namespace through `imageKit.mz`, so that caller has to move to `GetFont`. A comment there still names the old method, and I should check whether to update it. The rotated-bounds, size-fit and resize-corner helpers are called from several other files of this class, and each site needs updating. `AppendPolylinePoint` is internal, so I need to search the assembly for other callers of `G`. Comments that mention old names, such as the one near the `yo || yr` bounds check, should be updated to the new names.

I also need to look for anything that finds these methods by string, such as reflection, serialized delegates or designer code. A rename would break those without any compiler error. Some of these methods are private, so this is probably not the case, but it still needs a check.

For tests, the build itself catches most mistakes. Beyond that, I want existing or new checks to pin down behaviour. Text with a non-zero shadow offset should still render through the drop-shadow path and fill `afy`. Clicking on overlapping objects should still select the topmost hit. The double-line width and curve tension setters should keep their clamping, or lack of it. Appending a polyline point should still add it at the end in image coordinates. Output images before and after should match pixel for pixel.